When a command has more than one validator, or several middlewares are registered, only one of them seems to take effect. The rest are silently skipped, so checks such as CPF validation may never run. Every registered validator and middleware should run.

Right now each middleware is registered under every interface it implements, and each validator under its base type, all without a name. Registrations for the same type probably replace one another in the container. ResolveAll loops over the matching registrations, but it resolves each one by type only, so it keeps getting the same default instance. There is also a slip in WithValidatorsFromAssemblyOf: its duplicate filter checks _handlerTypes instead of _validatorTypes. I will register middlewares and validators under their FullName and resolve each registration by its name. That keeps them side by side without needing a composite validator. I'll fix the filter to check _validatorTypes.

One edge case: adding the same middleware twice still lists it twice in the options. The container, though, now keeps only one registration under that name, so I need to update the AddMiddleware doc comment. Handler registration stays as it is.

For the test, I'll split the CadastrarCliente validator into one for Nome and one for Cpf. I'll also add a mediator that has ParadaMiddleware and the validators together. With it, "parar" should come back as Information and an empty name as Warning. That pins down that both take part.